On the Systems screen, unticking a platform in the assigned platforms list leaves it on the system; it should come off. Also, reloading defaults updates the system but the screen keeps showing stale values. Both make the screen disagree with the model.

The platform handler rebuilds m_currentSystem.Platforms by walking the list items. It looks like an ItemCheck-style handler, where the item's Checked state has not changed yet when it runs. An earlier branch handles the item at e.Index, probably only when its new value is checked. The else-if then copies any item whose Checked is true. For the item being unticked, Checked still reads true, so that branch puts it straight back. I'll make that branch skip the item at e.Index and trust only the event's new value for it. Re-reading Checked after the event, or deferring the work, would be more fragile. A test should tick a platform and then untick it. It should then assert that Platforms[0] is null.

ReloadDefaults calls IReloadDefaults.ReloadDefaults on the current system and then stops. Its summary even says the controls are not refreshed. I'll call LoadData after the reload so the controls repopulate from the model, and update the summary to match. The early return when there is no system stays as it is. LoadData probably re-sets checkbox states, which may fire the same item-check handler again. That needs a look so the refresh does not write back into Platforms partway through the reload.